Two test classes each carry their own private copy of the same helper. The helper writes a start rule that makes one task begin when another task's answer matches a value. The copies are identical, so any fix to how these rules are built has to be made twice and can drift. The test helper class should hold one shared copy that both tests call.

This test class has a private static Rule. It builds a Transition Condition with MatchOrder 0, the Initiating destination action, a Task reference to the source, a Task_Input field and the Is operator on a string value. It sets the Ordinal to one more than the count of unmatched conditions (empty MatchGuid) that ConditionService.List returns for that destination and action, then inserts the rule. Another test class has the very same method word for word. The helper class Engine already holds the other "003" step helpers as public statics, such as Start and a rule updater. I am moving Rule there as public, and both callers become Engine.Rule. The alternative would be a shared base class for the tests, but these helpers are static and already grouped on Engine, so adding the method there fits best.

The behaviour has to stay exactly the same, so I am copying the body unchanged, including the Ordinal count. The other class also drops its copy and now calls Engine.Rule for its left, right and rejected branches. Elsewhere, the raw HTTP call is being folded into one shared Call helper at the same time. That is separate work. No new test is needed: the existing approval tests should still route Approve and Reject to the same branches.